The hierarchy panel script uses names that mislead readers. The content area's RectTransform is held in a variable called `exceptTransform`, which says nothing about what it is. The counter that tallies rows with no listed parent is called `parentCount`, though the nearby comments describe those rows as roots and colour them by root. Anyone reading the colouring code has to work out what these names mean. The names should describe what the values are, to match the comments, with no change to how the panel behaves.

This is a rename with no change in behaviour. In two places the script gets the content section's RectTransform and changes its sizeDelta. One place grows the height by the negated gap when a new row lands below addAfterContentY. The other, during clearing, resets the height to minContentY. Both store that component in `exceptTransform`, which is an unclear name for the content rect, so I'll call it `contentRect` in both places. In the update pass, the counter goes up when a row's parent is -1 or has no matching row in myObjs. The comment already calls these roots, and the hue code divides the wheel among them. So `rootCount` is the right name, and the counter no longer hints that it counts rows that have children.

While I'm touching the hue line, the `(float)` cast on the divisor is redundant. `1.0f` divided by an int already gives a float, so removing the cast doesn't change the result. I'll keep the expression itself and the 0.6 saturation and value exactly as they are. Every other use of the renamed locals has to change in the same step. The `if (contentRect != null)` guard stays in the row-adding path, and the clearing path stays unguarded, as it is now. All the names are locals inside their own methods, so nothing outside the file refers to them. The same kind of cleanup is going on in a few other scripts, but each rename there is separate.

No logic changes here, so a test only needs to confirm that nothing else changed. Root rows should still get evenly spaced hues, for example 0, 0.25, 0.5 and 0.75 with four roots. Descendants should keep their root's colour. The content height should still grow when rows are added and reset to minContentY when the list is cleared.